The iTween call in MovePopulation's animatePopulation spells out an explicit object array spread over a dozen lines, one key or value per line. It is hard to read and unlike how other scripts call iTween. It should read compactly, with the same animation behaviour.

Right now animatePopulation stores the starting position in iniPos. It then calls iTween.MoveTo with a hash built from an explicit new object[] that spans many lines. The keys are "position", "easeType", "time", "onComplete" and "oncompletetarget". The values are destPoint's position, linear easing, the time field, the "reverseAnim" callback name, and gameObject itself. The verbose layout hides the key/value pairing and makes the call look unlike the compact iTween.Hash calls already used elsewhere. I'm cleaning up similar spots across the project, including animateDialog in MainMenuScript.

iTween.Hash takes a params object array, so I can pass the pairs directly. The array stays the same and so does the runtime behaviour. I'll keep every key, value and their order exactly as they are. The one thing to get right is the pairing. Grouping the pairs two and three per line across two lines makes any mismatch easy to spot. A quick play check should confirm the object still moves linearly to destPoint and that reverseAnim still fires on completion.